On Mono, using the real scroll bars of the editor canvas moves the chips the wrong distance. An arrow click, a click in the bar's track or a drag of the thumb should shift every chip by exactly as many steps as the bar moved: 90 pixels per step vertically, 30 horizontally. This should also hold after the mouse wheel has scrolled the canvas, and after opening or starting a project. Saving after scrolling must still write each chip's own position, not its shifted screen position. Today the canvas drifts out of step with the bars, so layouts are hard to navigate and edit.

VerticalScroll_Scroll and HorizontalScroll_Scroll work out how far to shift the chips from the ScrollEventArgs alone. They take e.OldValue minus e.NewValue, divide by SmallChange and force the result to at least one step. They only act when OldValue differs from NewValue. That is fine when the event reports a real old value. Under Mono's WinForms it does not: the Scroll events arrive with OldValue set to -1. A single arrow click also raises two of them. The difference is therefore measured from -1, not from where the bar was. The duplicate event then counts as another change and shifts the chips a second time. The existing test missed this because it called the handlers directly with hand-built ScrollEventArgs carrying a sensible OldValue.

I will stop trusting e.OldValue. MainFrame will keep its own record of the bar value the chips are currently shifted to, one field per bar. Each handler reads the recorded value as the old one, stores e.NewValue, and computes the step from that pair. This also takes care of the duplicate event: the second one finds the recorded value already equal to NewValue and does nothing. I could instead branch on e.Type, or try to filter out the repeated event, but both depend on guessing how Mono orders its events. A remembered position only depends on the bar's final value.

The recorded values must stay in step with the bars wherever the bar value changes without a Scroll event. The wheel handler moves the canvas and the vertical bar itself, so at its end it has to copy mVerticalScroll.Value into the recorded field. Otherwise the next arrow click would measure from a stale value. Every place that sets both bars back to 0 has to zero the recorded values too. In MainFrame that is the project reset and new-start path. In the chips dialogue it is the two paths that create a start chip or open a file. I still need to check whether any other code assigns Value directly.

The existing rounding stays: any nonzero move counts as at least one step. That matters for thumb drags that end between multiples of SmallChange. Saving is unchanged in principle. The test should confirm that a chip's written POSITION is its unscrolled location after several scrolls.

For the test, direct handler calls prove nothing here, so I will drive the real bars. A shared helper in the test support class will post mouse move, left-down and left-up messages through XplatUI.PostMessage, packing x and y into lParam. The File > Exit test already posts messages this way with its own reflection code, so it should switch to the helper. The canvas test will load a one-chip project with the DELAY chip at 700 200. It will click the bottom arrow and expect Value 1 and y 110, click the top arrow and expect y back at 200, then drag the thumb. After the drag it expects y to equal 200 minus 90 times Value, and one page click to add exactly one step. A right arrow click should move x from 700 to 670. A wheel step down followed by an up-arrow click should leave the chip where it was. Finally, a save should still contain "POSITION 700 200". The old combined test keeps only its wheel assertions.